Font lookups by name key stay stuck on whatever they first returned. Adding, removing or refreshing a font folder never changes the answer for a key that was already looked up. Newly installed or removed fonts should show up in lookups right away, without restarting.

GetEntries memoises its result per NameKey in LookupCache, and the doc comment says outright that this cache is never cleared on folder changes. Adding a folder appends it and adds entries for its faces through AddFaceEntries. Removing one drops it from folders. A refresh that detects a change clears entries and rebuilds them. In all three paths only allFacesValid or entries are reset, so any key already in LookupCache keeps returning its stale candidate list. A key that missed before could keep missing after its font is added, and a removed face could still be returned.

The simplest correct fix is to clear LookupCache wherever the underlying data changes. That means the add path, the removal path once RemoveAt succeeds, and the refresh path only when changed is true. Invalidating per key would need knowing which keys each face maps to, and that isn't worth the cost for rare folder changes. These mutations probably already run under the same lock as GetEntries, but that needs checking. I'll update the doc comment to match. A test should look up a key, then add a folder holding a matching face and expect the new candidate. It should then remove the folder and expect the candidate gone, and cover refresh the same way.